The test files' comments label tests with job numbers such as "J31" and "J34", and the file headers call the work "jobs". These labels point to a numbering a reader of the tests cannot look up. The comments should describe only the behaviour each test checks, so they stay readable without that list.

The header of LeagueRaidTests describes "League, convention, friendly match and raid jobs". The comment over the league test opens with "J31:", and the comment over the club raid test opens with "J34:". These tags add nothing a reader can use. The prose after each tag already says what the test does: the league opponents and ranking, the ticket spent, the season settled on the next visit, the raid attacks and rewards. So I drop the tags and the word "jobs" and keep the descriptions. Where a tag started a comment, I capitalise the next word so each comment still reads as a sentence.

The other test files carry the same tags: HomeTests, PlayTests, GashaShopTests, and the team, convention and header-menu files. I clear them all at once so no "Jn" label is left anywhere. I also rephrase headers like "Jobs J39–J41 run from Home…" so they still read as sentences.

These are comment-only edits. No test logic, constant or assertion changes, so the test results should not change. Afterwards I should search the test project for any remaining "J<number>" text to confirm none is left.